This edit form, which has a "Документ" picker with a lookup button and a "Дата выдачи" date field, builds both controls itself and has its own copy of the logic that adds the chosen document to the combo and selects it. `formEdit_VladZumo` already does exactly the same things, so the code is duplicated and the forms can drift apart. The form should keep behaving the same, with the picker, the lookup button and the date field unchanged, while relying on one shared definition of these controls and of the choose-and-select step.

Today, after the lookup form `form_SprZumo` closes, `comboPasport_ButtonClick` loads a `set_SprZumo` by `form.Id` when it is above -1. If that object is not null, it adds it to `comboPasport.Properties.Items` if missing and selects it. `InitializeComponent` builds `comboPasport` by hand: a Combo button plus a plain button, text editing disabled, and `ButtonClick` wired. The date editor comes from a private static `Date()` that adds a single Combo button. `formEdit_VladZumo` has the same three pieces as `Choose`, `Lookup` and `Date`, only private.

Rather than copy them again or move them into a new helper class, I'll make those three members of `formEdit_VladZumo` internal and call them from here. A shared base class is another option, but these are plain static control factories, and the other form already owns them. In the click handler I keep the `form.Id > -1` guard and pass `sess.GetObjectByKey<set_SprZumo>(form.Id)` to `Choose`, which returns early on null, so a missing object still does nothing. Since `Row` is already assigned back to `textName` and the other fields, I can assign its result to `comboPasport` too. I remove the local `Date()`, and `datePasdate` uses the shared one. `Lookup` builds the same two buttons and takes the click handler, though I still need to check that it also disables the text editor the way the local code does.

For testing, I'll open the form and confirm the document combo has both buttons and rejects typed text. Choosing a document through the lookup should add it once and select it, even if it is picked twice. Cancelling the lookup should leave the selection alone. The date field should keep its dropdown button. `formEdit_VladZumo` itself should behave exactly as before.